The gameplay controller's code is hard to read because of misleading or sloppy names. The flag that says whether the tutorial has finished is spelled `tuTorialComplete`. In `Update`, the random pick from `freeSeatIndex` is stored as `nextCustomerIndex` and passed to `createCustomer`, but it is a seat index, not a customer index. The other parts of the same partial class have similar problems, such as `_temp`, `_food_order`, `Msg3`, `Tu5` and `panelUI`. These names should say what they hold and be consistent across the class, and gameplay must not change.

Today the tutorial flag is set to false when the tutorial overlay is turned on, and to true in the else branch, which also resets the food box depths. The start coroutine logs the flag and starts `TutStart` only while the flag is false. `Update` runs `TutUpdate` while the flag is false. The other branch takes a random entry from `freeSeatIndex` and hands it to `createCustomer`. Because the local holding that entry is named `nextCustomerIndex`, a reader expects a customer number, yet `createCustomer` takes a `_seatIndex`. The misspelled flag name makes searches awkward and looks like a typo someone could "fix" in only one place.

The flag is a field of a partial class, and other parts of `NewGamePlay2` read it too: `createCustomer`, and a coroutine that logs "tuto". So every reference has to be renamed together, or the build breaks. I still need to search the whole project for any leftover use of the old name. While I am at it, I want the locals in those sibling parts to use clear names as well. The popups, the tutorial box and girl objects, the seat found by `Array.IndexOf` and the all-seats flag in `FreeSeatsCheck` should each say what they are. The summary comment on `FreeSeatsCheck` should match what the method returns.

I am keeping this a pure rename. I could invert the flag or turn it into a property, but that would touch every condition and risk changing behaviour for no gain. The field has no access modifier and no serialization attribute, so it is private. It probably carries no inspector data that a rename could lose, though I should check the class for any custom serialization. The log message texts, including "tuto start", stay as they are so existing logs remain comparable. The string passed to `StartCoroutine` names a method, not this field, so it is unaffected.

Nothing observable should change. A check should show that a level with the tutorial on still hides the first button and runs the tutorial coroutine. Without the tutorial, customers should still be seated at a random free seat through `createCustomer`. During the tutorial, the first two customers should still be forced to seats 0 and 1.